In DiamondShopItemSavePot, the getter that tracks whether the save-pot activity is open keeps the period check in a local named `flag`, which says nothing about what it holds. The check should read clearly as "activity has started", with no change in behavior, so the button-toggling logic is easier to follow.

The getter compares `this.controller.GetPeriod()` with `ActivityPeriod.Started` and stores the result in a local called `flag`. When that differs from the cached `_activityIsOpen`, it turns on `buyButton` and turns off `buyButtonGray`, or the reverse. It then updates the cache and returns it. The name `flag` hides the meaning, so a reader has to trace back to the comparison to see that it means "the activity period is Started". I'm renaming it to `isStarted`. That fits the comparison exactly. A name like `isOpen` would blur it with the cached field.

This is a rename of a local only, so nothing outside the getter is affected. The comparison, the cache check, the SetActive calls and the return value all stay as they are. One quirk stays too: the inactive branch calls SetActive through `buyButton.gameObject`, while the active branch calls it on `buyButton` directly. No new test is needed. Any existing coverage of the button toggling should still pass unchanged.